When a maze event, a treasure or the deck editor asks the player to pick a card, the choice is currently ignored. The card never gets upgraded, removed, changed into a boss ("老祖") card, copied, or given its first/innate ("首先") property. These card-choice outcomes should take effect on the deck, so that the events and treasures do what they promise.

The message handler in this class switches on `p.Key`. It covers the maze event states, for example `BossTrea` going to `GetTrea`. Every other key falls to `default`, so the card-selection results that arrive as keys 71 to 75 do nothing. The matching deck operations already exist in `MazeManager` as `RemoveCard`, `CopyCard` and `FristCard`, but they are private instance methods. `FristCard` takes the frist type as a separate argument, and I can read it from the chosen card's `Frist`. Upgrading is already handled locally by `UpCard`. I'll make the three `MazeManager` methods public static so this handler can call them directly, instead of copying their deck logic here or routing through an instance.

Changing a card has no helper yet. I'll write a local `ChangeCard` that builds a new `CardData`. It takes its `CardCfgId` from the head of `heroSaveData.m_BossCard`, consumes that entry, and keeps the original `CardId` so the deck dictionary slot is replaced in place. It then notifies the UI with a "CardChange" message. An empty `m_BossCard` would throw, so how that list is filled and whether it can run dry still needs a look. Separately, shop treasure purchases bump `GameSumTrea` in `MazeManager`. That count probably belongs in `GetTrea`, which needs checking, so a test should assert a purchase counts exactly once. A test should also confirm that choosing a card in the deck editor sets its `Frist` value.